When fetching the user certificate list from the store fails, the method only logs the error. It then carries on with whatever count and pointer the call left behind, and still reports success. A failed fetch should report failure, leave _userCert unset, and release the cert instance.

Right now, when GetPKCS12UserCertificateListFromStore returns something other than CERTSVC_SUCCESS, the code logs "unable to get user certificate list" and falls straight through. It then logs NOUser and goes on to use user_certs_ptr and NOUser, which the failed call may not have filled in meaningfully. The method still returns true, so the caller thinks the certificate list loaded. The comment above the call even describes this fall-through.

The fix is to bail out inside the existing failure branch. Before returning false, it frees cert_instance with Interop.CertSvc.InstanceFree, because nothing later will release it. I'm choosing an early return over wrapping the remainder in an else, since that keeps the success path flat. I'll also rewrite the comment to describe the new contract. Other early-return paths in this method probably should follow the same free-then-return pattern, and that still needs a look. A test should stub a failing store call and check for a false return, an unset _userCert, and exactly one instance free.